The collision code assumes tiles are 64 by 48 pixels, and these numbers are typed out again and again. They appear in the line-of-sight walk, the wall and ground checks, the tile/world coordinate helpers and the debug tile overlay. The tile type already defines its own width and height. If those values ever change, collision, line of sight and the debug drawing will quietly work against the wrong grid. I want every tile-size calculation in collision, and in the related beam and debug-drawing code, to follow the tile's real dimensions. Behaviour at today's size must stay exactly the same.

Every place in the collision code that turns pixels into tile indices divides by literal numbers. It uses 64f or 64 horizontally and 48f or 48 vertically, and then applies Math.Floor or Math.Ceiling. The helpers that go the other way multiply by the same literals. These include the line-of-sight loop driven by incrementVector, the wall probe with its plusX margin, the three bounding-rectangle overlap routines, getTileCoord, getWorldCoord, getWorldCoordCenter, and the yellow debug rectangles. The beam endpoint tile lookup in another class and the pink tile-list overlay repeat the same numbers.

The problem is not a wrong answer today. The grid size lives in two places. The tile type carries its own width and height, probably as Tile.Width and Tile.Height, and that is what other code uses when laying out and drawing tiles. Collision carries a private copy. If the two ever disagree, the player, enemies and beams will test against tiles that are offset from where they are drawn. That kind of bug is hard to spot because it only slowly drifts out of place across the map.

I could add a local constant in the collision class. That would still leave two sources of truth. Reading the tile's own dimensions directly is simpler and matches what the rest of the level code probably does. I am only changing the divisor and multiplier. Each floor/ceiling choice and each "- 1" stays as it is, including the spots where bottom is computed with or without the trailing subtraction. The goal is that, at the current size, every index comes out identical.

Types need a careful look. The old divisions were float divisions because either the numerator was cast to float or the literal was 64f or 48f. In the new form the numerators are still cast to float, or are already float, as with point.X in getTileCoord. So dividing by an integer tile dimension stays a float division and Math.Floor behaves as before. The half-width offset in getWorldCoord keeps the 2f divisor, so an odd width would still give a fractional centre and not be truncated. The Rectangle constructors and the x * width products need integers. That fits if Tile.Width and Tile.Height are int constants or properties, which I should confirm before relying on it.

Besides this file, I need to update the beam endpoint check and the debug overlay that draws the tile list. Both repeat the literals, and leaving them would bring back the same drift. It is also worth searching the project for any other remaining 64 or 48 used as tile size. Enemy or level code may compute positions the same way, and I have not checked them yet.

A test should pin the current mapping. The beam code's own comment gives the cases. getTileCoord of (130, 100) should give (2, 2). getWorldCoord of (2, 2) should give (160, 144): the tile corner plus half a width across and a full height down. getWorldCoordCenter of (2, 2) should give (128, 96). A bounding rectangle straddling a tile edge should report the same left, right, top and bottom indices as before. If the tile size can be changed in a test build, running the same cases at a different size would show that nothing still depends on 64 and 48.